Two tests in the Tests.Social suite each build the peer profile window with its full set of buttons, components and prefabs. The setup is a long, nearly unreadable block, and the same block appears twice. If the scene wiring of that window changes, for example a new button or a renamed component, both copies have to be edited in exactly the same way, and a missed edit shows up as a confusing test failure. The setup should be written once in the test class and shared by both tests, and the behaviour of both tests should stay the same.

Right now S2_FriendInAHomeBaseGetsFriendButtons and the later test that checks blocking and the privacy list both build a PeerInspector the same way. Each one clears SingleWindow<PeerInspector>.instance, makes an inactive "Peer" GameObject, and adds the component. It then creates ten named Buttons (pokeButton through moreButton) in a dictionary and uses Put to inject them as "Components" together with container, profileViewContainer, moreMenuContainer, the two level titles, homeBaseBG and homeBaseClosed. It injects the friend, pending and recentPlayer row prefabs as "Prefabs" and calls Init. The two blocks match character for character.

The problem is duplication, not behaviour. The block mirrors how the scene wires the window, so any change to that wiring means editing both places. Because each block is packed into a few very long lines, it is easy for the two copies to drift apart unnoticed.

I'll pull the block into a static helper on the test class. It returns the PeerInspector and passes the button dictionary back through an out parameter, because both tests assert on individual buttons by name. I considered a tuple return, but the out parameter lets each call site stay a single `var pi = Inspector(out var buttons);` line with the same local names, so the rest of each test body needs no changes. Keeping the helper static and parameterless fits, since everything it uses (Go, C, Tx, Put, Row) is probably a static helper of the same class already. I'll check that before moving the code. A short comment will say that this is the window as the scene wires it.

Order matters. In both tests the inspector is built after BuildChat, and in the second test also after S6_Tests.Nav and BuildSocial. EnterCommons then runs afterwards. The helper call stays in the same position, so the sequence of singleton resets and object creation is unchanged. Resetting SingleWindow<PeerInspector>.instance to null inside the helper keeps each test from seeing a stale window left by an earlier test. The GameObject named "Peer" stays inactive while the component is added, as before, so any Awake-time behaviour still waits until the test activates it.

One detail is the local ig. Inside the helper it carries the PeerInspector and serves as the parent for the buttons, the views container, the titles and the image. The tests did not use ig after setup in the shown parts, but I should scan the rest of each body for ig before removing it as a local. If a test still reads it, it can use pi.gameObject. The out dictionary keeps the same keys, so lookups like buttons["addFriendButton"] still work.

No production code changes, and no other file needs to change. The check is simply that both tests behave as before: the friend-in-home-base test still sees one friend and one outgoing request and the expected button visibility, and the blocking test still drops the request and unblocks from the privacy row. If both still pass unchanged, that confirms the helper builds exactly what the inline code built.